The start-grid lateral offset code hard-codes the number of riders per start row as a bare 4 in two places. That row size should come from the single shared definition, so the grid layout cannot drift out of step with other code that relies on it.

For more than two riders, the lateral offset method takes `place % 4` as the lane and spreads it with `Lateral * (-1f + 2f * lane / 3f)`. It then shifts any `place >= 4` right by `Lateral / 3f`. Both 4s mean "riders per start row", so I'm switching them to `StartRowRiders`. I need to confirm that constant is 4, or the grid moves. The two-rider branch (`PlayerCount <= 2`) uses no row size and stays as it is.

The divisor `3f` and the comment about lanes 0 to 3 also assume four lanes, and they don't follow the constant. If the row size ever changes, the spread will be wrong. I'm not deriving the divisor in this step, but I should note the coupling. Places 8 and up still get only the single shift, which is no change from today. A test should pin the current offsets: places 0 to 3 at -1.1, -0.37, 0.37 and 1.1 m, and places 4 to 7 at -0.73, 0, 0.73 and 1.47 m.